Every UI test class repeats the same block: log in, wait for a form, run the test body, close the form, click the main window button. The copies drift, so I want one shared way for tests to open a form from the main window, run a job in it and close it.

Today `Liste` calls `ecran.Connecter` with a lambda. That lambda registers `ecran.Quand(Of FrmDElem)` to run `job` and then click `_TlbDElem_Button7`, finds the button on the main window by reflection and clicks it. `PersonnelTests`, `SuggestionsTests`, `ProjetsTests` and `AdministrationTests` each carry their own copy of this nesting, with the form type, main button and close action different, and the suggestions copy also passing a login. I am putting the pattern on `Ecran` as `Ouvrir(Of T)`. It takes a button selector `Func(Of FrmPrincipale_Kaizen, Button)`, the job and a close action, plus the optional `utilisateur` and `motDePasse` that the suggestions helper needs. Keeping close as its own action lets `FrmAdministration` pass `a.Close()` while the others click their toolbar button.

Here `Liste` still has to look the button up by name, so I wrap the reflection in the selector. I am narrowing the lookup to `Instance Or NonPublic`. That probably holds only if the designer buttons are non-public properties, so it needs a check. If it is wrong, `GetProperty` returns Nothing and every reference test fails at once. The existing tests should pass unchanged, which shows the helper runs the job before the close action and passes the login through.